When a user who is not an administrator sorts their own Start Menu, the sorter still tries to move the administration shortcuts, such as Windows Update, into an Administration folder that is only ever made for administrators. For a non-administrator those shortcuts should stay exactly where they are, with no Administration folder appearing. The backup step also needs care: a backup should only start when the freshly made backup folder's drive really has room, and the failure message should say that low disk space can be the cause. The OS registry lookup should also release its key when done.

In the user sort routine, each category folder is filled from folderRuleSetup.getLinkRules, and every matching shortcut is handed to moveProgramShorcutInStartMenu. The Administration category is handled the same way as the others. However, createFolders only makes the Administration folder when the user is an administrator. For anyone else the move targets a folder that was never created, so the destination is inconsistent with the setup step. The cleanest fix is to guard the whole Administration block with isAdministrator(), the same condition createFolders probably uses. That way a non-administrator's Windows Update and similar shortcuts stay in the Start Menu root. I prefer this to making the folder on demand inside the move, because the decision that only administrators get this folder already exists, and the sort should follow it rather than quietly undo it. A short comment will tie the guard to createFolders.

In the backup path, the branch I am changing creates startMenuBackupsFolder and then only checks Directory.Exists. As the existing comment notes, CreateDirectory throws instead of returning on failure, so that check almost always passes. Free space is probably checked earlier, but the folder's drive is the one that matters once the folder exists. So I will also require getFreeDiskSpace(Path.GetPathRoot(startMenuBackupsFolder)) > 10000 before calling backupStartMenu. Because the else branch now covers two causes, its message has to become "Unable to create backup folder or not enough free disk space." The comment should also mention the second test. The threshold stays the same 10000 figure rather than adding a new constant.

IsCurrentOSContains opens the CurrentVersion key and never disposes it. Wrapping it in a using block releases the handle, and the return stays inside so behaviour is unchanged. A null ProductName or a missing key would still fail as before. I am leaving that alone here, though it may deserve a look.

The test should pin down the non-administrator case. I will create a "Windows Update.lnk" shortcut in the user menu, make the folder writable, and drop to an unprivileged uid through seteuid(65534). That uid is nobody under Mono. While running as that user, I will click buttonSortUserStartMenu and expect "Sorting Complete". The uid is restored in a finally block. Then I assert that the shortcut is still in place and that no Administration directory exists. start() moves ahead of this block, so the later assertions for the administrator run reuse the same session.